The comment above the chain-0 branch in the TCK settings dictionary code says "Jtag" adds the chain 0 TCK keys. The condition it describes actually checks DebugPortInterfaceType.JtagChain0. The comment should name the right interface type so readers don't misread which type builds which keys.

The comment introduces the branch that starts a new chain. It says Jtag adds the chain 0 TCK keys and JtagChain1 adds the chain 1 keys. The if directly below it tests m_interfaceType against DebugPortInterfaceType.JtagChain0 and then sets keys such as Tck0EdgeRate. So the comment names a different, probably more generic, interface value than the one the code checks. Someone maintaining the dictionary could then assume a plain Jtag type reaches this branch. The fix is to make the comment say JtagChain0, which pairs naturally with JtagChain1.

I am leaving the condition alone. The code is the source of truth and the comment should follow it, not the other way round. Behaviour stays the same, so no test is needed. I still want to check whether a separate plain Jtag enum value exists and how the rest of this method handles it, to make sure the rest of the comment is accurate.